The complex Hermitian eigen-solver class, CSymEigen, has no way to be built straight from a CMatrix. Users with a Hermitian CMatrix should be able to write `new CSymEigen(matrix)` and get eigenvalues and eigenvectors back, with their matrix left unchanged. This should match how the other complex decompositions (QR, LQ, Cholesky, general eigen) are being given matrix constructors. A non-square input should be rejected clearly.

I am adding a constructor `CSymEigen(CMatrix)`. It copies the matrix into its own unmanaged buffer `a` with `cblas_zcopy`, so the caller's data stays as it was. Then it runs LAPACK `zheev` with jobz 'V' and uplo 'L'. That means only the lower triangle is read, and on return `a` holds the eigenvectors and `w` holds the real eigenvalues. I follow the pattern of the sibling constructors. First I call once with `lwork = -1` to ask for the best workspace size and read it from the real part of `size`. Then I allocate that many complex entries in a fixed array and make the real call. For `rwork` I use a managed array of `Max(1, 3n-2)` doubles. The `Max` guard matters because for n = 0 the bare formula would give a negative length. The info code goes into `inf`, so callers can see whether the solver converged.

A non-square matrix throws `NotSquareMatrixException`, the same as in `CEigen` and `CCholesky`. A test should build a small Hermitian matrix with known eigenvalues, such as the 1, 3, 5 example, and check these things: `w` comes out in ascending order, A·V equals V·diag(w) within tolerance, and the input is unchanged afterwards. A second test should check that a non-square input throws.